Mail options entered through the informer never stick. Saving them does nothing, and reading them back always returns nothing, so a later run has no receiver, server or login to send with and no IP change ever gets mailed. The options should persist beside the program, with a new save replacing the old one, and reading should return nothing only when no options have been saved yet.

Right now InformManager.Save has an empty body and GetInformOption just returns null. So anything the front end saves is thrown away, and whatever calls GetInformOption gets null. That leaves Inform with no options to mail with. InformOptionProperty is a plain settable class, so the simplest durable store is an XML file in AppDomain.CurrentDomain.BaseDirectory. The program always runs from there, so no configuration path or registry key is needed.

I'll keep one static XmlSerializer for the type, since building it is the costly part. Save writes through a StreamWriter, which overwrites, so a second save replaces the first rather than appending. GetInformOption checks File.Exists and returns null when there is no file, which keeps that case a normal null result and not an exception. The password is already stored in EncryptedPassword, so it gets serialized as-is. Deserialization goes through the property setters, which probably trim and reject blanks, so a hand-edited empty field would throw. That seems acceptable. Tests should pin down three things: two saves in a row followed by a read give back the second set, the stored password still decrypts to the original, and after deleting the file GetInformOption returns null.